The Slack send-message action stores the Slack API token it resolves in a local variable with an unclear name, `token0`. A sibling Slack plugin does the same with `token1`. Next to the method's `CancellationToken token`, this makes it hard to tell which token is which. Both places should use a clear name that says it is the Slack token. Behaviour must not change.

Right now the action reads the Slack token into `token0` through `GetParameterOrFromSettingsOrDefault`, so it falls back to the plugin settings and then to an empty string. Inside the `ClientLock` block it compares `token0` with `OldToken`. If `Client` is null, `OldToken` is empty, or the token has changed, it rebuilds `SlackTaskClient` with that value. The other Slack plugin follows the same pattern but calls the variable `token1`. The numeric suffixes carry no meaning and sit close to the cancellation `token` parameter, so a reader could easily pass the wrong token or misread the cache check.

I'll rename the variable to `slackToken` in both plugins so they read the same. It stays a local rename. The only uses are the declaration, the comparison, the `OldToken` assignment and the constructor argument, so the client-caching condition keeps exactly the same logic. No public parameter name or settings key changes. A quick test that a repeated call with the same token reuses the cached client, and that a different token creates a new one, would confirm nothing moved.